When the site editor opens for a new site with no saved profile, the FTP connection mode it preselects is hardcoded on its own and may not match the mode a fresh profile gets by default. The new-site form should start on that same default, so the form and new profiles agree.

Right now Load sets _ftpMode.SelectedIndex by casting profile?.FtpMode to int, and falls back to FtpConnectionMode.Passive when there is no profile. This means the combo box items must follow the enum's numeric order. The fallback is a second copy of "what the default mode is," separate from the enum itself. I'd rather tie it to default(FtpConnectionMode), the enum's zero value, so there is one source of truth. If Passive is the zero member, nothing visible changes. If it isn't, the new-site default moves to whatever member is zero. I need to confirm that's intended, and also check whether the profile type gives FtpMode a non-zero initializer, because then default would disagree with it.

Building a throwaway profile just to read its FtpMode would also work, but it's heavier than this one fallback needs. _fileMode still falls back explicitly to Binary, and I'm leaving it alone here. A test should load with a null profile and assert the selected index equals (int)default(FtpConnectionMode). It should also assert that a saved profile with each mode keeps its own index.